In the quote-building loop that walks each quoter profile, one local variable is named as if it held an urgency surcharge, but it actually holds the package's net price. A comment had to be added just to warn readers of this. The totals code also wraps values that are already doubles in repeated Convert.ToDouble calls. Together these make the tax and total arithmetic hard to follow and easy to get wrong. I want this code to read clearly. Every computed value must stay exactly the same: net totals, tax totals and line totals, with iva both on and off.

For each profile, the loop sets `urgentCostAux`, `urgentCost` and `priceAux` to zero. When iva is on, it divides `priceAux` by `ivaAux` and stores the result in `urgentCostAux`. When iva is off, it stores `priceAux` there unchanged. In both cases that value is the package's net price, not anything to do with urgency. The real surcharge lives in `urgentCost`, so the two names look alike while meaning different things. A comment explains the mismatch, which shows the name is wrong. The branches then add up `totalCostAux`, `totalByIva` and `totalCost`, calling Convert.ToDouble on values that are already doubles: `priceAux` is created as a double, and the tax amount is built from it.

I'll rename the variable to `netPrice` everywhere and drop the comment that apologised for the old name. I'll also remove the Convert.ToDouble calls that do nothing, in the division and in the running sums. I'm keeping the two-branch structure and the separate tax calculation in each branch. Merging them is tempting, but `urgentCost` is assigned in one branch and accumulated in the other, so merging would risk a change in behaviour. That belongs in a different task. I'm only rewording the arithmetic here, not changing it.

The division by `ivaAux` keeps its current result as long as `priceAux` stays a double. The running totals are probably doubles already, so removing the conversions should not change how they accumulate, but I should confirm their declared types. Nothing outside the loop refers to this local variable, though other code that builds the quote still deserves a look. A test should lock the numbers in place. With iva off, price 100, urgency 50 and rate 16 should give tax 24 and a line total of 174. A matching iva-on case should check that the net price comes from dividing by `ivaAux` and that `totalCostAux` adds up only net prices.